Extra waste the driver enters on a job never reaches the back office. The card ignores the slider, and the extra waste message sends nothing: it reads and writes no fields. The driver's quantity in cubic metres should be kept with the job and reported once per change.

In this message class, ReadXml and WriteXml are empty, so an extra waste message goes out with no data even when one is queued. I write the fields as attributes of the message element, the same way the other DirectSoap messages appear in the printed log. That means calling StartWrite, then writing XCOORD, YCOORD, ODOMETER, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID and TIME. EXTRA_WASTE is nullable, so it is written through XmlConvert only when it has a value. That keeps the number culture-invariant. The explicit ReadXml forwards to a ReadXml(reader) overload, which still needs a look to confirm it parses the same attributes.

The other parts change as well. The card stores its job and wires up the slider: it rounds to whole steps, saves the modified job and raises CardItemUpdated. The reporter queues a message only when the job's ExtraWaste differs from the last value sent. A test should move the slider to 2.6 and check that the printed message carries the route and order ids and EXTRA_WASTE=3.